The link control in the DALTANO namespace shows nothing. When its XML is loaded, the code hands the document's nodes to a parser, but no such parser exists in the class, so no links ever reach the page. The control also still refers to the old ASP global_asax application type and to a base class written with a global:: prefix. The control should show one hyperlink for each Link element in its XML, using that element's href, target and text, and it should build against the project's Global application class.

Today the load path builds objDOM and calls argthis.ParseNodes with the document's ChildNodes, but Migrated_MyLinkControl defines no ParseNodes, so nothing fills PlaceHolder1. The ApplicationInstance property casts Context.ApplicationInstance to ASP.global_asax. The other pages in the project are moving to DALTANO.Global, so this property should do the same. The base type is written as global::MyLinkControl, and I'll change it to plain MyLinkControl, which relies on normal name lookup. I still need to check that lookup resolves to the intended MyLinkControl.

I'll add a private recursive ParseNodes that follows the shape of the report control's ParseNodes. It keeps the same ref parameters so the existing call site compiles unchanged. For each node, a case-insensitive match on "Link" produces a HyperLink: NavigateUrl comes from the href attribute, Target from the target attribute, and Text is the HTML-encoded InnerText. The HyperLink is then added to PlaceHolder1. Any other node is searched through its ChildNodes, so links nested at any depth are found. A Link's own children are not searched. Casting a node to XmlElement can fail, because a processing instruction or a document type can also have the name "Link". Text and comment nodes have names such as "#text", so they never match, and they simply recurse over their empty child lists.

A test should pin down several things. Nested Link elements each produce exactly one hyperlink, in document order. Element names match regardless of case. A missing href or target leaves that property empty. Markup inside the link text comes out encoded, not rendered as HTML. Finally, ApplicationInstance should return the DALTANO.Global instance.